The corner-insert logic in the main view model is hard to read and risky to change. Its backing fields have opaque three-letter names such as coh, coi, coj, cok, col, com, cns, cln and cld, so the snapping, offcut and catalog-refresh rules only make sense by cross-checking each field against its property. Comments even say things like "within [coj, cok]". I want these fields to read as what they hold: the cut flag, factory length, min/max cut, cut length, comment and the guard flags. Behaviour must stay exactly the same, so the next person who edits corner cutting can follow it without decoding names.

Today InsertIsCornerCut, InsertCornerFactoryLength, InsertCornerMinCutLength, InsertCornerMaxCutLength, InsertCornerCutLength and InsertBlockComment are backed by coh, coi, coj, cok, col and com. The logic around them is subtle. The cut-length setter snaps through CornerCutService.SnapCutLength with coj and cok as bounds. When the snapped value equals the stored one and a corner is being cut, it still pushes it into InsertBlockLength if the two differ by more than 0.01. The offcut is Math.Max(0, Math.Round(coi - col)). The range update raises the max first when cut.MaxCutLength exceeds cok and otherwise lowers the min first. None of this can be checked at a glance, because every read forces a lookup of what the letters stand for, and the comments repeat the letters.

The fix is a pure rename. I'll give each field a name derived from its property: _insertIsCornerCut, _insertCornerFactoryLength, _insertCornerMinCutLength, _insertCornerMaxCutLength, _insertCornerCutLength and _insertBlockComment. The guard flags get names that describe what they do. cns becomes _isRefreshingInsertCatalog, since it is raised only while RefreshInsertCatalogOptions assigns InsertBlockCategory and UpdateInsertPreview bails out on it. cln becomes _ignoreSelectionPropertyChanges, and cld becomes _ignoreOpeningPropertyChanges. cos, which backs SelectedWallElevationGroup, becomes _selectedWallElevationGroup. I could have converted these to [ObservableProperty] like some neighbours, but the setters carry side effects, and generated properties would change the notification order. A rename keeps everything identical.

One thing to keep exactly is where code reads the field directly and where it goes through the property. The cut-length setter reads the raw min/max fields rather than the properties. InsertIsCornerCut writes InsertCornerCutLength through the property, which re-snaps, then assigns the raw field value to InsertBlockLength. The range-update method compares against the raw max field and then seeds the snap from the raw cut field. I'll swap names one-for-one and not "tidy" any field read into a property read, since that could change behaviour.

Related edits go beyond this file. The declarations live in the other partial files of MainViewModel. The readers of cln and cld are there too: RecalculateAfterLineChange, RecalculateAfterOpeningChange and OnSelectedContourPropertyChanged. So is cns in UpdateInsertPreview, along with its XML doc. Every comment that names a field, such as "within [coj, cok]", the cns try/finally note and the cln/cld remarks, needs the new names too, or it will point at nothing. Many other fields, such as clc, clg and cma, keep their short names for now. I'll leave them out of this pass so it stays focused on the corner-insert and guard-flag paths.

The edge cases are the existing ones, and they must come through unchanged. The re-announce branch handles a cut length that snaps to the current value while InsertBlockLength has drifted. The offcut clamps at zero. With cutting off, InsertBlockLength falls back to the factory length. The finally block still clears the refresh flag if the category setter throws. Since C# binds by name, the compiler will catch any missed occurrence. A reflection lookup or a XAML binding aimed at a private field would not be caught, and probably none exist, but I'll search for the old names as strings before finishing.

Tests should pin down behaviour, not names. Setting the cut length outside the range should store the snapped, clamped value. With cutting on, InsertBlockLength should track the cut. A factory length of 1200 and a cut of 850 should give an offcut of 350 and the matching info text. Turning cutting off should restore the factory length. A range update that raises the max should never leave the min above the max. Assigning a category during the catalog refresh should not trigger UpdateInsertPreview's own refresh.